When saving an existing idea fails, the idea's status in the view model is left changed, possibly to null, even though nothing was stored. A retry or further edits then work from a wrong status. After a failed save the status should be what it was before.

Before calling IdaLogic.UpdateIdeaAsync, the update path overwrites IdaIdea.Status in place. It becomes the requested ideaStatus only when a draft moves to a non-draft status, and null in every other case. The null tells the update to leave the stored status alone. If the update throws, for example from a network error or cancellation through CancellationToken, IdaIdea keeps that status. A draft can then look like it is already submitted, or an idea can lose its status. A second save would then work out the status from bad state: once the status is no longer Draft, the draft check no longer matches, so a retry of a draft submission would send null and the idea would stay a draft.

I will keep the status from before the assignment, wrap the update call, put the old status back on any exception, and rethrow. That way callers still see the same failure. I considered building a separate copy of the idea to send instead, but that means cloning IdaIdea, and I am not sure what that type supports. A targeted restore is smaller.

A test should make UpdateIdeaAsync throw and check two things: IdaIdea.Status equals its value from before the save, and the exception still reaches the caller. A retry after the failure should then send the right status.